The object-conversion helpers are full of conversions that do nothing: casting or converting values that are already the target type. This makes the mapping code harder to read and review. Strip them out so the code states its intent directly, with no change in behaviour.

In the channel open-time check, `Convert.ToInt32(DateTime.Now.Day)` wraps a value that is already an `int`. The converted day then only feeds the lookup of ",day," in the normalised `OpenDays` string. In the order-number builder, `CommonHelper.RndNum(4).ToString()` is concatenated with the millisecond tick count. `RndNum` probably already returns a string. Even if it returns a number, C#'s `+` with a string operand concatenates the text form, so the explicit `ToString()` adds nothing. I'm dropping both wrappers rather than rewriting the logic around them, because the goal is readability with identical output.

The same cleanup runs through the sibling converters: parse-through-string rounding, redundant decimal casts, unused BLL instances. Each of those needs a check that the source property types really match before the conversion is dropped. A test should pin down two things. The order number is still four random digits followed by `DateTime.Now.Ticks / 10000`. The month-day open check still matches every day from 1 to 31 exactly as before.